The storage library's source files carry using directives for namespaces they no longer draw on, such as the geometry-convert, schema-manager and 3D-geometry-association ones. These leftover references tie the files to assemblies they don't need. We want the directives trimmed so each file lists only what it uses.

This file imports Bentley.ECObjects.Schema.Manager, Bentley.Geospatial.GeometryConvert, and Bentley.EngineeringContent.Storage.EC3dGeometryAssociation. The last of these is split awkwardly across two lines. Nothing in the file seems to rely on them any more. It keeps the namespaces it does use, including Bentley.Geospatial.Support, Bentley.EngineeringContent.Storage, Geometry, Schema and Utility, and the Ogc geometry and spatial-reference ones. I plan to drop the three stale directives. Sibling files get the same treatment: GeometryConvert goes everywhere, and so do Ogc.Base and Bentley.Platform where they are unused.

The risk is a type that only resolves through one of the removed namespaces, or an ambiguity that one of them settled. To rule that out, I need to check every type name in the file against the remaining usings, or simply build. The test is a clean compile with no new ambiguity errors. Behaviour should not change.